When a device sends a timestamp whose first byte (byte 13 of the report) is 0x80 or higher, the value we compute comes out negative. Timestamps are big-endian unsigned counters, so they should always be positive. Both places that read the timestamp from incoming reports are affected. Anything that compares or shows these values breaks once the counter passes that point.

In both spots the timestamp is built as 0x01000000 * byte13 + 0x00010000 * byte14 + 0x00000100 * byte15 + byte16. All the operands are int, so the whole sum is computed in 32-bit int and only widened to long when it is assigned to tempts. With byte 13 at 0x80 or above, the product 0x01000000 * byte13 overflows int and wraps to a negative value. The existing comment near the second occurrence already says this. The smallest fix is to give the first constant a long suffix, 0x01000000L. That promotes the first product to long, and each following addition is then done in long too, so the other constants can stay as they are. I prefer this to casting each byte or writing the value with shifts because it keeps the formula easy to read, and it matches how tempts is already declared as long.

The comment at the second spot has to be updated to say the sum is now built in long and stays positive. Anything downstream that compares tempts with a stored value probably still needs a check, since those stored values may have been negative before. A test should feed bytes 00 01 02 03 and expect 66051. It should also feed bytes 80 00 00 00 and FF FF FF FF and expect 2147483648 and 4294967295.